The wrapper classes that let Python-side objects implement Aspose.Slides interfaces name their base holder class in several ways. Some use a `pyc::` alias, some a bare `PyObjectHolder`, and some `Aspose.PyGC.PyObjectHolder`. Every adapter should refer to the holder by one fully qualified name, so they all resolve to the same type and compile consistently.

The orientation-transition adapter, RwpCs_IOrienta_55690EBD, derives from `pyc::PyObjectHolder` and also implements IOrientationTransition. That alias only works if the file declares `pyc`, and it hides which namespace the holder really lives in. Other adapters are inconsistent in the same way. The IGifOptions, IHtmlFormatter and IOleEmbeddedDataInfo adapters use `Aspose.PyGC.PyObjectHolder`. The IHSL and ILineParamSource adapters use a bare name that depends on a using directive. The holder now belongs under Aspose.WrpGen.Interop, so each of these references has to point there.

I'd rather write the full `Aspose.WrpGen.Interop.PyObjectHolder` in every base list than repoint the `pyc` alias or add using directives. That keeps each adapter correct on its own and removes the ambiguity between different holder types. Only the base type changes. The interface lists and the unsafe property bodies stay as they are. A clean build of all the wrapper files is the main check. A test should confirm that each adapter is assignable to the single holder type.